The offline coin-bonus calculation in CoinManager's startup code uses several throwaway locals that clutter a short piece of logic. It should be tidied so it is easier to read, while the number of coins awarded for time away stays exactly the same.

Right now, when the coin offline time key exists in PlayerPrefs, the code stores DateTime.Now in a local. It parses the saved string into a long temp, turns that into oldDate with DateTime.FromBinary, and subtracts to get difference. The now and temp locals are each used only once and add nothing. I'll inline the parse into the FromBinary call and call DateTime.Now.Subtract directly, keeping oldDate and difference because the bonus formula after them reads better with named values. The current time is still read once, though now after the saved value is parsed rather than before, so the behaviour is the same.

This is part of a wider cleanup of dead state: an unused offtime field in Preferences, and an unused counter and templevelBarSize in GUIManager. None of it should change output. A test should check that a saved timestamp a known number of minutes in the past still gives the same bonusCoins before the coinRegenLimit cap.